The TCR measurement code is hard to follow and easy to break. The parameter that picks temporary part, welded part or thermistor is called a "mode", although a separate mode concept exists. The thermistor slot count is a bare 4, repeated in loops and in array sizes. The restore call passes a mode value where a part is expected. A few comments also use doc-comment markers by mistake. I want this cleaned up with measurement behaviour exactly as it is now, so later edits to the part and slot handling don't quietly go wrong.

Get_Measurement_Value_TCR takes a channel, an int called measMode and an optional order. It passes the int to Switch_Setting and uses it to pick thermistorParameter or channelParameter. It also indexes every per-part array with it: flg_average, average_num, delay_time, real_delay_time, flg_aovc, flg_delay_auto, range, wait_time, integral_time and speed. The value is compared against MEAS_PART_THERMISTOR and switched on GlobalData.MeasurePart cases. So it is a measure part and not a mode, and the name hides that. Switch_Setting has the same parameter name, and it derives part from it, or uses WELDING when restore is true.

The name matters because there really is a separate MODE enum. The start-up code that restores settings calls Switch_Setting(ch, (int)MODE.TCR, true). It works today only because restore forces part to WELDING and ignores the second argument. A reader could fairly assume a mode belongs there, and if Switch_Setting ever reads the argument on the restore path, the call breaks silently. I want to rename the parameter to measPart in both methods and pass (int)GlobalData.MeasurePart.WELDING at that call site. That states what restore does anyway. Before calling it a no-op I still need to check that Switch_Setting doesn't use the argument anywhere else when restore is true. From the opening lines that looks right, but I should read the rest.

The bare 4 shows up in three loops in the time and temperature calculation: start times, the ms-to-seconds conversion and the beta-equation temperature loop. It also sizes the four thermistorParameter arrays where they are allocated. These must stay in step. The comment explains the four slots: 0 and 1 around the temporary part, 2 and 3 around the welded part. I'll use the member of the THERMISTOR enum that serves as its count, ME, for both the bounds and the allocations. I must confirm it really evaluates to 4 and that the enum lists exactly the four positions. If not, the arrays and loops change size and the per-order indexing into delay_time[ch, order] goes off.

I considered a new named constant next to MEAS_NUM_TCR instead. But the slots are already named by that enum, so tying the count to it means adding a position grows arrays and loops together. A constant would be a second source of truth. I also chose not to restructure the thermistor and per-part branches of the delay calculation. They mirror each other on purpose and the comments say so. Merging them is a behaviour risk this cleanup doesn't need.

Beyond that, it's small hygiene. Two Japanese section comments inside the method start with three slashes, so they read as XML doc comments in the body. They become ordinary comments. Elsewhere in the same sweep I'm doing similar tidying: dropping redundant ToString on combo box Text and using 9999.999m literals instead of the Decimal int-array constructor. I'm also renaming a loop variable that shadowed the channel meaning, and a couple of locals whose names didn't match their content. None of that should change any command sent to the instrument.

For verification, a TCR measurement run should produce the same delay, wait and integral times in every part and thermistor slot as before. It should also produce the same start and end times in ms and s, and the same temperatures. That should hold with AOVC on and off, with auto and fixed range, and with auto delay on and off. The restore step at start-up should still push the welded-part settings. It would help to assert that the thermistor arrays have length equal to the enum count. The loops over all four slots should also reach index 3 without going out of range.